The example program for PopEditCtl only demonstrates the standalone PopTextBox. It has a free filter box, a must-choice box, a veto checkbox and a label reporting the pick. It never shows the DevExpress editor variant, so someone trying to use the popup inside an XtraGrid setup has nothing to copy. In particular, nothing shows how a chosen row's key column gets written into a field of a parent grid's current row. The example should also show that editor, configured with a drop-down column layout, a filter, an id column and a key column mapped into a parent grid. Its pick should report through the same veto/picked feedback as the boxes.

Right now the example builds a single form with a few PopTextBox instances created through Box. Each box wires its own CallBack, which filters the full fruit table into a shown table up to MaxRow. Each box also has an anonymous AfterPopMenu handler. That handler sets ReStr from the veto checkbox and writes "picked" or "vetoed" plus the item and IdCol["code"] into the picked label. The form is 460 by 300, and the last controls sit at y 160.

The missing piece is the repository-item path. I want a RepositoryItemPopTextEdit that takes a GridView as DropDownView, giving Code and Name columns with widths. It takes a DataView over the same full table as DataSource, and a Filter pattern matching code by prefix and name by substring. MappingName is name. IdCol["code"] is empty and gets filled on pick. KeyCol maps code onto the parent grid's fruit field through ParentGridview. To make that mapping visible, I need a parent GridControl with its own GridView bound to a small orders table with an order column and an empty fruit column. That way a pick writes visibly into the current order row. I get the editor from item.CreateEditor() and cast it to PopTextEdit. I should confirm that this factory returns that concrete type and that the KeyCol write actually lands on the focused row of parentView.

The feedback handler is the one duplication worth removing. Instead of copying the anonymous delegate, I'll lift it into a static Picked method that takes the SortedList IdCol and returns an EventPopMenu closure. The boxes then use Picked(box.IdCol) and the edit item uses Picked(item.IdCol). That keeps veto behaviour identical for both. The closure reads veto and picked, so those have to stay static fields assigned before any event fires. That already seems to be how the boxes use them, but it's worth a check. An alternative is to subscribe a single handler and look up the sender's IdCol, but the sender types differ, so passing the list in is simpler.

Layout needs room. The label and edit go at y 190, with the label on the left and the edit at x 210. The parent grid goes at y 230 with a height of 130, so the form grows to 420 high. I'll need using directives for System.Collections and the XtraGrid namespaces. The project also needs a reference to the DevExpress assemblies, which is probably in the project file.

To verify, typing part of a name or code should filter the drop-down. Picking a row should fill the focused order's fruit cell with the code and update the picked label with that code. With veto checked, the label should say vetoed. I also want to check whether the grid cell still changes in the vetoed case, since the ReStr semantics there are unclear. The existing boxes' messages should stay unchanged.